When a lower message window is rebuilt while a top window is open, the old lower window is never destroyed. It is left parked and then overwritten when the top window is put back, so stale window objects pile up in the dialog UI. Separately, the action that removes the big-reward demo text does not always finish straight away and can hold up the sequence even though the text is already gone. Both should behave cleanly: the old lower window is destroyed on rebuild, and the removal action completes at once.

EscapeTopWindow runs before a lower window is rebuilt. When _isTopActive is true, it nulls _messageWindow and _messageWindowView so the caller does not destroy the top window by mistake. The comment assumes the "0" slots are empty at that point. In fact they hold the parked lower window, the one about to be replaced. Nothing ever destroys it, and RecoverTopWindow later overwrites those slots, so the old lower window is orphaned. The fix that fits the caller's existing flow is to move _messageWindow0, _messageWindowView0 and _didPressMessageWindowDelegate0 into the current slots and clear the "0" slots. The caller's normal teardown then destroys the old lower window instead of the top one.

I prefer this to adding a separate destroy call inside EscapeTopWindow. Reusing the caller's teardown keeps one destruction path, and the delegate is restored with the window it belongs to. Edge cases: the "0" slots may be null, which just leaves the current slots null, the same as today. The RecoverTopWindow pairing is unchanged. The LogError check on the "0" slots stays as it is, and it now fires on what is the expected path, so it probably needs a look.

For the big-reward text removal, the call passes false to FinishActionIfNecessary. That only finishes the action when it is immediate or dontWaitForCompletion. The text is cleared synchronously, so there is nothing to wait for. I'll call the overload without the flag, which probably finishes unconditionally, but I need to confirm its default. A test should check that rebuilding a lower window under an open top window destroys exactly one window, the old lower one, and leaves the "0" slots holding the new state after recovery. It should also check that the removal action completes immediately in every mode.